The therapy-mode enum is being cut back to one naming scheme, and several old names are going away: Tidal, TidalAssist, Lavi, LaviAssist, PressureSupport, Follow, Apnoe, PressureRegulatedVolumeControl and VolumeSupport. This parameter definition still keys its per-mode parameter lists and its per-set default modes on those names, so it will stop compiling. It also still checks the old Lavi50 device-variant flag. Please move it to the surviving mode names and the consolidated Lavi variant flag. Each mode should keep the same parameter list, and each set should keep a sensible starting mode.

Right now this definition does three things. It builds the allowed TherapyMode values for each setup-flag variant. It picks a starting therapy mode for each set name: Tidal for TherapySet_1, Lavi for TherapySet_2, and Follow for every other set. It then fills MapModeToParameter with the TlvTag list that each mode uses, keyed by the descriptive names Standby, Tidal, TidalAssist, Lavi, LaviAssist, PressureSupport, Follow, Apnoe, PressureRegulatedVolumeControl and VolumeSupport. Several branches, and the trailing boolean of a few AddParameter calls, depend on SetupFlagsLavi.Lavi50.

In the enum, every one of those descriptive members except Standby is being deleted. The rest of the domain model is moving to the TherapyMode_* members. The mode-to-flag switch elsewhere already checks TherapyMode_PCV, TherapyMode_APCV, TherapyMode_PSV, TherapyMode_PSVS, TherapyMode_PSIMV, TherapyMode_VSIMV, TherapyMode_CPAP, TherapyMode_CPF and TherapyMode_VCV. The sibling definitions are switching their Lavi40 and Lavi50 checks to Lavi45. So this file has to follow on both counts, or it breaks the build and drifts out of step with them.

I map each old key to the TherapyMode_* member that covers the same ventilation concept. Tidal becomes PCV and TidalAssist becomes APCV. Lavi becomes PSV and LaviAssist becomes PSVS. PressureSupport becomes PSIMV, Follow becomes CPAP and Apnoe becomes CPF. PressureRegulatedVolumeControl becomes VCV and VolumeSupport becomes VSIMV. The starting modes follow the same mapping: PCV for set 1, PSV for set 2, CPAP for the rest. Standby still exists in the enum, so I could leave it. I use TherapyMode_NONE anyway so that the whole map speaks one naming scheme. The other choice would be to add the descriptive names back as aliases, but that keeps two names for one value and splits the code base again. The parameter lists themselves stay exactly as they are; only the keys change.

MapModeToParameter.Add throws if a mode is added twice. So the new keys must all be distinct, and the ten above are. I also need to check that none of them is already added later in this method under another name. The AllowedValues arrays are raw integers such as {3, 9, 4, 10, 5, 1}. I don't touch them, but whether those numbers still match the intended TherapyMode_* values needs a look. The same goes for the "Turbo/Follow" comments around them. Several comments still say "Follow" or "Apnoe", and they will read oddly once the keys change. The Lavi50 → Lavi45 swap applies everywhere in this file: the allowed-values branch, the Lavi parameter branch, and the trailing booleans of the two AddParameter calls. Missing any one of them silently changes behaviour for that variant.

Other code outside this file probably still uses the deleted enum names or the old Lavi40 and Lavi50 flags. The compiler will point to those places, but any uses built from integer casts or string lookups need a manual search. Stored parameter sets or serialized data that hold the old numeric values (134, 146–148, 162, 163, 173, 174, 184) may also need attention if they are ever read back as this enum.

Tests should check four things. Each set name starts in the expected mode: PCV for TherapySet_1, PSV for TherapySet_2, CPAP otherwise. MapModeToParameter holds exactly the ten new keys with the same tag lists as before. Building the definition does not throw on a duplicate key. With the Lavi45 flag set, the allowed TherapyMode list and the variant-specific parameter ranges and booleans are the ones the Lavi50 flag used to produce.